When a PDF export runs asynchronously, the per-export PDF state is reset while the export is still running. This can corrupt or break the PDF being written. Each export should start with clean PDF state that nothing clears partway through.

Right now the export branch calls _f1ff3_ with export_async, then _f1e66_, and after that resets SharedResources._f3379_, PDFObjectRefPages and _f337e_. The comment there assumes the export has finished by that point. With an async export, _f1ff3_ probably returns while the work is still going on in the background. The reset then wipes shared state the running export still reads and writes. It is a race, and the damaged output would depend on timing.

The fix I want is to move the reset in front of the _f1ff3_ call. That way each export still starts fresh, and nothing touches the state while it runs. I'd rather do that than make the reset wait for the export, because waiting would defeat the async mode. After the change, state from one export stays around until the next export begins. I still need to check whether anything reads these fields between exports, and whether two async exports can overlap, since they would share this state. A test should run an async export and confirm the finished PDF is intact. It should also confirm that a second export begins with the three fields reset.